Several local variables across the mobile connector service have names that are misspelled or misleading. The password check counts punctuation in a variable spelled "punctionCount". The pay period setting uses a redundant "daysPayPeriodReturnDays". Elsewhere, response objects are named as if they were domain objects, a tax class is called a "set", and numbered request names end in "1". Rename these locals so each says what it holds, with no change in behaviour. This makes the code easier to read and review.

The password validation loop keeps a numericCount, a punctionCount and two case flags. It stops updating them once every requirement is met. Afterwards it compares punctionCount against requirements.MinimumPunctuation to build the failure message. The name is just a typo for punctuation. The pay period property reads PayPeriodReturnDaysKey with ToInt(100) and falls back to 100 for values at or below zero. Its local, daysPayPeriodReturnDays, repeats the property's meaning when plain "days" is clear in a two-line getter. I rename punctionCount to punctuationCount at its declaration, in the loop guard, at the increment and at the final check. I rename the getter local to days. I leave every condition, default and message string as it is.

The same cleanup belongs in the sibling service code. There, GetCompany and TimeExpense_GetTransaction results are held in "company" and "transaction" or "transactionResponse". A later line then reads .Company and .Transaction off them, which is confusing. Naming them getCompanyResponse and getTransactionResponse matches the getUserResponse style already used nearby. getCompanyRequest1 and getTransactionRequest1 lose their numeric suffix. The foreach variable companyId really holds a user company, so I rename it userCompany. appSettingsResponse is a SystemSettings instance, not a response, so it becomes systemSettings. purchaseTaxSet becomes purchaseTaxClass to match the column and the @PurchaseTaxClass parameter. The comment that names it has to follow.

These are pure renames of locals, so the main risk is a missed occurrence or a shadowing clash. I should check that the new names do not collide with other locals in the same methods. getCompanyRequest in the save path needs the same check. The existing password-validation behaviour should stay pinned by tests: a password short on digits or punctuation still produces the same messages, and a non-positive PayPeriodReturnDays setting still yields 100.